Old guest accounts are being cleaned up far too early. A guest who was last active only a couple of days ago disappears at the daily reset, when the intent is to remove guests only after about four weeks of inactivity. Deleted users also stay in the leaderboards. This includes a guest who gets merged away when someone logs into an existing account from the guest session, which leaves entries pointing at users who no longer exist. Separately, leaderboard rewards keep piling up without limit for players who never claim them. Each user should hold at most eight pending rewards.

In the daily pass of TimeBehaviour, a guest is queued for removal when `(DateTime.Now - user.LastActionTime).TotalSeconds > 40320`. That is about eleven hours, which explains why guests idle for two days vanish. The constant only makes sense as minutes, since 40320 minutes is exactly 28 days. So the fix is to switch the unit to `TotalMinutes` and leave the number as it is. The daily, weekly and seasonal reward loops each call `user.Rewards.Add` for the top 50 with no limit. I'll guard each add so it only happens while `Rewards.Count < 8`. The `top` counter still advances for a capped player, so nobody below them shifts rank. Each loop still sends and saves the user either way, which is harmless.

For leaderboards, UsersDatabase.RemoveUser deletes the record but leaves every leaderboard untouched. I'd rather clean up at that single choke point than at each caller such as guest merge or the guest purge. So removal will also clear the user from all leaderboards and then save them. A per-leaderboard remove should drop every node with that user ID, not just the first one. I'll also move the count rewrite and the `sortedList.Remove` inside the branch that actually found the user. That way a second RemoveUser for the same ID won't decrement the stored count again or touch the leaderboards needlessly. The repeated call in the rule tests should cover that.

In the login test, the guest first gets a KillCount and sends UpdateUser. That probably gives it a rating entry, so a useful test asserts that the guest is absent from AllTimeLeaderboard after logging into the owner account, not only from the users database.

In the reset test, I'll cover four guests. One was idle 29 days and must be gone. One was idle 2 days and must survive. One already holds eight weekly rewards and sits second on the daily board, and it must still have exactly eight afterwards. The active first-place player must still receive Leaderboard_Daily_1. The 29-day guest sits just past the 28-day threshold, so it exercises the boundary at a realistic distance.